A brand-new player starts with no gold and an empty goods list, so the shop has nothing on offer and the new gift and purchase flows have nothing to spend or show. A fresh save should start with a starting purse and every shop item available.

When DataCenter creates a fresh save (the isNew branch), it sets up the first role and pet, opens the first pass and starts the first endless task. It never touches PlayerData.PropDataInfo for gold or PlayerData.GoodsIDList. A new player therefore has zero gold and offers nothing in the shop. That matters now because the purchase and gift flows credit goods from ShopData rows without checking that those rows are on offer. I seed gold through PropDataInfo at PlayerData.GOLD_ID, using a named constant for the amount rather than a literal. I fill GoodsIDList from ConfigDataT<ShopData>.dataMap.Keys, so the list tracks whatever the config holds.

This runs only in the isNew branch, so existing saves keep their gold and goods. Adding to a fresh list cannot create duplicates. I should probably still check that assigning gold there does not clash with any default PropDataInfo that PlayerData sets itself. A test should start a new save and check two things: gold equals the constant, and GoodsIDList holds exactly the ShopData keys. It should also load an existing save and check that it is unchanged.